The sandbox commando's ragdoll only has a head, right upper arm and upper spine wired up. When it dies, the death code changes the masses of the legs and the other arm bones, which aren't there. The commando should die cleanly in the sandbox, with the ragdoll going limp and no exceptions, so that tests can cover the full death path.

The sandbox scene builds a minimal PrimatesRigidBodyControl. It sets headRigidBody, upperArmRRigidBody and rigidBodyForExplosionForce, and nothing else. The dead commando's ragdoll adjusts masses on the tibia, fibula and foot bones of both legs, on lowerArmR, and on upperArmL and lowerArmL. Those fields stay unset, so killing the unit probably throws. I'll create each missing limb as a small 3f body with UnitPrefabs.body and joint it with UnitPrefabs.joint. lowerArmR hangs off the right arm, the other arm bones hang off upperSpine, and the leg bones hang off lowerSpine.

I'll assign the fields by reflection on the name limb + "RigidBody" instead of writing nine separate assignments. That relies on those exact public field names, and GetField returns null if one is wrong, so any typo will fail when the scene is built. The family test should deal lethal damage through processDamage, run the engine for a few seconds, and then assert that the victim is no longer alive and that no exceptions were collected.